The free report page (/_GNL/Reports/SerbestRaporHazirlama_rpt.aspx) has no test coverage in the general-module test class. Its report logic lets users pick arbitrary column keys, classes, optionally specific students, a sort order, and whether to group by class. None of that is checked, so a regression in column order, sorting or student filtering would go unnoticed. I want a test that fixes this behaviour against the seeded school data. It should cover chosen columns in the chosen order, an unknown key, the class column when reporting by class, number ordering, and narrowing to listed students.

The test class already covers other report and data paths using seeded constants for a school year, students and their class enrolments, such as AhmetCelik9A and ElifArslan9A. It has no test for the free report, RaporSerbestRaporHazirlama. That class takes a RaporSerbestRaporHazirlamaOptions with a column array of SerbestRapor_Column entries, XML lists of class and student-level IDs, an archive type, a sort order and an IsSinifBazinda flag. What I need to pin down is what find() returns for a given set of options. I do not intend to touch the report code itself.

To select a class I need the 9A class ID, so I add a DokuzA constant next to the others. For the column array I use "Numarasi", "Adi_Soyadi", "Anne_Adi" and the nonexistent key "Yok". The behaviour I expect is one column per key, in the order I chose, with "Sinif" first because the report is by class. The unknown key should still produce a column, and it should hold DBNull. I state this as my expectation of the report. It is worth asserting exactly, because the page probably relies on the column order to lay out widths.

For ordering, I sort by NotFisiSiralamaTurleri.Numarasi and expect the first three numbers to be "101", "102", "103". I also expect the first row to be Ahmet Çelik, whose mother is Fatma, which probably follows from the seed data. An empty IdList() for OgrenciSeviyeIDXML should mean no student filter. I check that assumption with the second call, which narrows to ElifArslan9A. In that call I switch the sort to Adi so it runs through a different ordering path, and I expect exactly one row, "Elif Arslan". Reusing the same options object keeps the two scenarios comparable.

The risks are in the seed data. If class 9A gains students numbered below 101, Take(3) would shift. If the mother's name for Ahmet changes, the test breaks for reasons unrelated to the report. I accept that, because the existing tests depend on the same fixtures. I use the existing Column and IdList helpers rather than writing new ones.